Consumers of device snapshots each check data quality against a different enum and member: SnapshotQuality.Fresh, SnapshotQuality.Good, DataQuality.Good, DataQuality.Live, SnapshotQuality.Valid. There should be one vocabulary for "this value is current and usable", so every status and chart agrees on what counts as trustworthy.

Today the power schedule status presentation treats device info and the power schedule as usable only when their Quality equals SnapshotQuality.Fresh and the value is non-null. Anything else, including a missing snapshot whose null Quality is not Fresh, becomes "Schedule: Unavailable". Other consumers ask the same question in other words: SnapshotQuality.Good, DataQuality.Good, DataQuality.Live, SnapshotQuality.Valid. Those names probably drifted apart over time. I am settling on DataQuality.Fresh as the single "current" member. I am not adding aliases, because aliases would keep the confusion alive.

In this file the fix is only a rename in both guards. The null-propagation behaviour and the non-null Value check stay as they are. Elsewhere the same switch happens in the weather offset calculator, the mount diagnostic session's fast-pacing check and the About state mapping. The weather chart accumulator's quality check also changes, and its Disconnected source is renamed SessionLost. The snapshot value type probably has to carry DataQuality, and any leftover references to SnapshotQuality still need a look. Tests should pin down three cases: Fresh with a non-null value gives a real status, any non-Fresh quality gives Unavailable, and a null snapshot gives Unavailable.